In the parser's decision code, token kinds and decision numbers are mixed up. Several `NoViableAltException`s get a token-type constant such as `ALL`, `FROM`, `APPLICATION` or `PRIVATE` where the decision number belongs, so their error reports name the wrong decision. One lookahead switch lists bare integers such as 141–146 and 104 where token kinds are meant. I want each decision to report its real number and each switch case to name its token, so error messages are accurate and the code stays correct if token numbering changes.

Today the `NoViableAltException`s thrown for decisions 48, 51, 55 and 56 get `ALL`, `FROM`, `APPLICATION` and `PRIVATE` as their decision-number argument. The comment beside the decision 48 exception already admits that this field is not meaningful. In the switch on `input.LA(1)` for decision 51, the value-starting tokens appear as 141 through 146, and the alternative-2 case uses 104 next to `INCLUDES`. The two roles have been swapped: token names sit where numbers belong, and numbers sit where token names belong. The same pattern shows up in sibling parts of the parser, which get the same correction.

The fix is to put the right kind of value in each slot, not to rethink any decision. The exceptions take the grammar decision numbers 100, 103, 107 and 108. The switch cases take `OctectStringLiteral`, `TRUE`, `FALSE`, `StringLiteral`, `PLUS_INFINITY`, `MINUS_INFINITY` and `UID`. I am not keeping the token constants as a shortcut just because they might share a numeric value with the decision. That is fragile, and it hides what the argument means. The named token cases stay valid if the vocabulary is regenerated. I keep the existing alternatives and their ordering untouched. The comments that call the decision field meaningless will no longer be true, so they need a look.

The key risk is that a name does not map to the integer it replaces. I need to check the token table and confirm, for example, that 104 really is `UID` and that 141–146 are those literals. Otherwise alternative selection changes. Tests should cover two things. First, malformed input at each of these decisions should raise `NoViableAltException` carrying the expected decision number. Second, each listed literal, plus `INCLUDES` and `UID`, should still select alternative 1 or 2 as it does now.